When the middle mark is enabled on a track bar context button whose Minimum/Maximum range excludes the current Middle, Middle should be recentered into the range. Cloning the item collection should also keep the copy's enabled middle mark and its exact Middle value. Today neither reliably happens.

In the AllowUseMiddleValue setter, when the flag turns on and IsMiddleValidCore(Middle) fails, RefreshMiddleCore runs while allowUseMiddleValue is still false. The field is only assigned afterwards. Probably the refresh, or the Middle it writes, depends on the flag being on, so the recentring has no effect. The copy code in Assign has a matching ordering problem: it assigns Middle before AllowUseMiddleValue. On the copy, Middle is therefore set while the mark is still off, and turning the mark on may then treat it as invalid and recenter it.

I want to fix the ordering rather than change the validation logic. In the setter, I'll store the new flag before the validity check, and keep oldValue so the change notification still reports the old value. In Assign, I'll copy AllowUseMiddleValue first and Middle after it. The test should use a range of 200 to 400 with the default Middle below it. It should check that Middle becomes 300 once the mark is enabled. It should then set Middle to 350, clone the collection, and check that the copy keeps the flag on and Middle at 350.